The main menu tests can only fake a Gamenet login by using reflection to clear and then call a private static event handler on GamenetClientAPI. That is brittle, and it leaves state behind between tests. Tests should be able to sign a user in through a plain call, and each test should start from a clean Gamenet and Facebook state. With that in place, the multiplayer test can also check what the button does for a signed-in player.

Right now OtherButtonsAndLoginChange gets OnUserLoginStateChange through FieldInfo with NonPublic | Static binding flags. It nulls the field at the start. Later it casts the stored value to UserLoginStateChangeHandler and calls it with LOGGED_IN and a new User to see the gamenet icon's spriteId go from 1 to 0. This depends on a private field's name and delegate type. Because the test has to clear the field itself, subscriptions from earlier tests must be leaking.

I'm using the test-side GamenetClientAPI.SignIn and Reset. MenuScene.Reset calls GamenetClientAPI.Reset and sets FacebookWrapper.signedIn to false, so the manual nulling goes away. SignIn(null) replaces the delegate invocation. I still need to check that SignIn raises the same login-state notification the real API does, so the icon test keeps its meaning. Once those two are gone, System.Reflection is no longer needed.

This also lets me extend the multiplayer button test to the signed-in path. I sign in as "fb1", set GameModeSettings.mode to LOCAL, and reopen MainMenu through WindowManager2. After MenuScene.Run(1), the log should contain "PlayerProfile sync". A tap on multiplayerButton should then switch the mode to SERVER and load the "Game" level, where the unregistered case opens the MultiplayerMenu window instead. Setting the mode to LOCAL first matters so that the SERVER assertion proves the tap changed it. GameOverTests picks up the same SignIn and FacebookWrapper.signedIn approach.